Exporting the grid to HTML with a limited save range, such as only the selection, produces misaligned tables. Body rows contain only the saved columns, but column header and column footer rows still contain every column. Footer rows also take their leading cell from the row headers instead of the bottom-left corner cells. Separately, the print preview window can come up broken or fail while it is open, because the XPS document behind it is closed as soon as the window is shown. Header, body and footer should line up, and the preview should keep working until the user closes it.

In the HTML save path, `GetSaveRange(options)` is computed only just before the `<tbody>` loop, so it covers body rows alone. The header loop calls `AppendCellHtml(cells, this.ColumnHeaders, hr, options, "th")` and the footer loop calls `AppendCellHtml(cells, this.ColumnFooters, sr, options, "td")`, neither with column bounds. When the range is narrower than the full grid, header and footer rows get more cells than the body rows. The footer's row-header cell is also taken from `this.RowHeaders` at index `sr`, a footer-row index. That is the wrong panel: the footer's left corner is `BottomLeftCells`, in the same way the header row uses `TopLeftCells`.

My plan is to compute the range once, before the header block, and pass `range.Column` and `range.Column2` to `AppendCellHtml` for the column headers and the column footers. The body path probably already uses that column-limited form, so this is not new machinery. The corner cells (`TopLeftCells`, `BottomLeftCells`) stay unbounded, since they sit outside the data columns. Row filtering of header and footer rows does not change; only the columns get clipped.

For print preview, the `XpsDocument` is created in a `using` block that ends right after `ShowPrintPreviewWindow(w)`. That method probably shows the window without blocking, so the package is disposed while the viewer still reads pages from it. Making the preview modal would change how the feature behaves. Instead I'll create the document without `using` and close it from the window's `Closed` event. It then lives exactly as long as the preview does, and the temp file is released when the user dismisses the window.

Tests should export a grid with column headers, footers and row headers, save with a selection-only range covering a middle block of columns, and assert that every `<tr>` in `<thead>`, `<tbody>` and the footer has the same number of cells. They should also check that the footer's first cell comes from the bottom-left panel. Hidden columns inside the range should still be skipped in header and footer rows, as they are in the body. For preview, a test opens the window, pages through it, closes it, and checks that the temp file can then be released.